WaitUntilSettled throws MaxTimeExceededException straight away when called with a zero maximum time, without checking the output at all. The call should check at least once and return when the output is already settled, so callers can use zero for a "check now" wait.

Right now WaitUntilSettled skips everything when maximumTime equals PrecisionTimeSpan.Zero and falls through to the throw. The comment even says so, and admits that IsSettled would return true on the first pass. For any other limit, the loop runs while i < TotalMilliseconds, calling IsSettled and sleeping 1 ms between calls. A zero wait is a natural way to ask "is it settled now, else fail", and that request always fails even when the output is settled.

Rather than adding a special branch for zero, I'll drop the guard and make the loop bound inclusive (i <= TotalMilliseconds). That gives at least one check, and for example 21 checks for a 20 ms limit. The comment needs rewording to match. A test should pin down three things: a zero limit returns when IsSettled is true, a zero limit still throws when it is false, and a nonzero limit still times out with MaxTimeExceededException.